When the social realtime API replies with an HTTP error and the body is empty or not valid JSON, callers get a contract/parse error instead of the HTTP failure. That hides the real status, such as a 500 or a 409. Error replies should always surface as the status-based failure, using the server's error code when the body provides one.

Right now the send path calls Parse on response.Body before it looks at the status. For an error reply with an empty or malformed body, Parse throws its own LauncherApiException, so we never reach the status switch. The existing comment even admits this: a malformed error body surfaces as a contract error, not as the HTTP failure. That is backwards for diagnostics. A proxy's HTML 502 page or an empty 500 should not read as a contract bug.

I'll check the status first. On 2xx I parse and return the document, and the caller still owns it and disposes it with using. On failure I parse inside a try with a using-scoped document, read ErrorCode from it, and catch only LauncherApiException, which leaves code null. The 409 stale-sequence mapping already needs a matching code, so a null code falls through to the generic rejection, as it should. I prefer this to making Parse lenient because success bodies must stay strict. Tests should cover a 500 with an empty body, a 409 with garbage in the body, and a 409 with the right code. They should also check that a malformed 2xx body still throws the contract error.